The report tests (closing report, comanda query and the explorer tree) build their data by writing rows straight into Movimento, Comanda and ComandaItem with fixed March 2024 dates and hand-picked totals. This skips the real paths that open a cash session, close comandas and close the cash, so the reports are only checked against data the application would perhaps never produce. The data should instead be created the way an operator creates it, through the main window, the comanda screen and the cash-closing screen. The assertions should then follow the dates and numbers that this flow produces.

Today `Dados()` inserts four Movimento rows with fixed dates (10/03, 11/03, 01/02 and an open one on 12/03/2024), status codes, car counts and `ValTotalGeral` typed in by hand. It then inserts six comandas with their items. Only the Lancamento rows and the static catalog, which are Patio, Box, TipoPagamento and Item, are real setup. Everything the reports sum, such as the car count, the totals and the closing status, is a claim the test makes about itself and not something the application computed. `Dados()` also runs outside `Tela.Executar`, so it could never drive forms.

What I want is to generate the sessions and comandas through the UI. A helper opens `Telas.Inicial` and refreshes it. It registers a handler through `AoAbrir(Of frmComandaItem)` that fills the name, item, quantity, value and payment type, then either closes the comanda or just closes the window. Finally it clicks the `btnBox1_<n>` button. A second helper shows `frmFecharCaixa`, presses `btnGravar`, asserts the "Caixa fechado com sucesso!" message and closes the form. For the boxes to appear I need two boxes linked through PatioBox. I also drop the ChkDefault, ChkEstoque and ChkItemPendente columns from the inserts and rely on their defaults. I'm assuming the main screen opens a Movimento when none is open, which I still need to confirm.

The cancellation is the awkward part. frmCancelarComanda does not cancel yet, so comanda 3 is left open and then flipped to StaComanda 3 with one UPDATE, and a comment says so. The Lancamento entries are still inserted directly, before the first close, so they land in sessions 1 and 2. The sequence is then comandas 1 (2 items), 2 (3), 3 (canceled), close; comanda 4 (3), close; comanda 5 left open in session 3. The totals stay at 3 cars and 80 collected, with 1 canceled out of 4 comandas and 8 Lavagem items, so those assertions keep their values.

All dates now come from the clock, so the closing report and explorer tests use Today. The closing report first searches yesterday to yesterday and expects zero rows, which checks the date filter. It then searches yesterday to today and expects the two closed sessions. The comanda query has one session fewer, so `cboMovimento` goes from 5 to 4 items (sessions plus the "all" entry, probably). Status 2 yields "1,2,4", and the export has 4 lines. The read-only double-click targets row 2, comanda 4. The explorer finds the node for the current year and takes its first month. It checks that the month name is `MonthName(Today.Month)` in proper case, and expects Movimento 3, 2, 1 in that order, all dated today. Comandas 1, 2 and 3 stay under Mes.Nodes(2), which is session 1.

One edge case is a run that crosses midnight, where closing dates could split across days. I accept that risk. The tree assumes only one month exists under the year, which holds because Limpar and `Banco.Novo()` reset everything. `Dados()` moves inside `Tela.Executar` after `Limpar()`, because it now touches forms on the UI thread. `Limpar()` probably clears the message list too, so the Mensagens assertion in the close helper only sees fresh messages. I should check that.

The tests should pin down that closing the cash marks sessions as closed on today's date. The report must count only closed comandas, keep canceled ones separate, and include entries. The query must filter by session and status. The tree must group sessions by year and month and list their comandas.